The Android integration tests for the widget, invitation deep link, geofence notification and alarm broadcast call app code straight from the xUnit test thread. That code includes broadcast receivers' OnReceive, view-model commands and MessagingCenter messages. In the running app this code always runs on the UI thread. From a test thread it can touch views, bindings or Android APIs off the main looper, and the tests then fail or flake for reasons the app never hits. These tests, and the matching app-level tests, should drive the app from the main thread the way the platform does, so that they check real behaviour.

Today each test in this file triggers app code directly from the test runner's thread. It calls `new AppWidget().OnReceive(Context, new Intent("update"))` and the "night"/"home" variants, `new AlarmHandler().OnReceive(...)`, `invitation.GoNextCommand.Execute(null)` and `DismissCommand`, and it sends "StopService" through `MessagingCenter.Send`. After that it polls with `SignedInApp.Until` or asserts right away. None of these entry points runs on a background thread in production. Android delivers broadcasts to receivers on the main thread, and Xamarin.Forms commands and MessagingCenter subscribers are normally called from UI events. The code behind them can therefore assume the UI thread: updating widget views, raising property changes that reach bindings, or starting and stopping a foreground service notification. Calling them from the test thread breaks that assumption, and the failures are test artefacts, not app bugs.

The fix is to marshal every such trigger onto the main thread. The other test files I'm changing at the same time use a shared `OnMain` helper on `SignedInApp`, brought in with `using static ZenriDex.Tests.App.SignedInApp`, so I use the same helper here rather than a per-file `Device.BeginInvokeOnMainThread` or a `Looper.MainLooper` handler. Using one helper keeps the semantics the same across the suite. I still need to check that `OnMain` waits for the action to finish and passes exceptions back to the test thread. If it only posts the action, `AlarmBroadcastShowsANotification` breaks, because it asserts on `Shown("Window open")` right after the call with no `Until`. A swallowed exception would also hide real failures behind a timeout in `Until`.

Only the trigger goes inside `OnMain`. Reading `AppWidgetManager.GetInstance(Context).Views`, the `Until` polling, the `app.Store` mutations and `service.SelectGatewayAsync(...).Wait()` stay on the test thread. Wrapping a blocking wait or the polling in a main-thread call would deadlock or stall the very looper the app needs to make progress. The deep-link `Context.StartActivity` call already goes through Android's own dispatch, so I leave it as it is. The same rule applies in the app-level tests: anything that returns a task, like `Nav.PopToRootAsync`, gets started on the main thread but is not awaited there.

One subtlety is the view-model references. Where a test gets a view model through `app.WaitFor<...>().BindingContext`, the lookup must happen on the test thread first. Only the command execution goes to the main thread, because `WaitFor` itself probably polls and must not block the UI thread. In this file the invitation view model is already held in a local, so that holds. In the pairing test elsewhere I split the chained expressions into locals for the same reason.

What these tests should pin down is unchanged: the widget shows the smart-mode buttons and its mode buttons change the home mode, the invitation selects and then dismisses the invited home, the geofence notification appears and disappears with the service, and an alarm broadcast posts a notification with the given text. The only difference is that each of these now runs on the thread the app expects, so a failure points at the app rather than at threading.